The shared enums give several values two names: ApplicationState has Running, NotRunning, Faulted and Terminating next to Ready, Stopped, Failed and Stopping, and TaskState, Architecture and PortProtocol carry similar second spellings. Modules mix the two sets, so the same state reads differently from file to file, and the enum's own comment depends on declaration order to decide which name prints. We want one name per value across the shared library. The Forest module still uses the older ApplicationState names and needs to use the main ones, with no change in how it behaves.

The Forest module sets and compares its State with the older ApplicationState names. The update-progress handler sets NotRunning when an update finishes and Faulted when it errors. The kill path checks State != NotRunning and then sets Terminating. The process-exit handler counts any exit as unexpected unless State is Terminating or Restarting, and resets to NotRunning before raising events. Start falls back to Faulted when launching fails or the server is missing, and sets Running once the process has started. Stop sets Terminating. The update entry point treats anything other than NotRunning as busy. Each old name is declared equal to a main member (Running = Ready, NotRunning = Stopped, Faulted = Failed, Terminating = Stopping), so the logic works. The second names are simply going away.

The fix is a rename in place. Each old name maps one-to-one to the same underlying value, so every comparison and assignment keeps its meaning. The check that ignores an exit during Stopping or Restarting, and the reset to Stopped before events fire so Start can run again inside a restart, stay exactly as they are. I considered keeping the old names as obsolete members for a while. That keeps two spellings alive, and the printed name would still depend on declaration order, so removing them outright and fixing each caller is cleaner. Restarting has only one name and stays as is.

This has to land with the rest of the cleanup. The shared enums drop their second names, Steamcmdhelper and GenericModule switch to Finished, Failed, Running, PendingCancellation and aarch64, and the utility names change case. Any other module still using an old spelling will stop compiling, which is what exposes them. A test should pin down that default(ApplicationState) is still Stopped. It should also check that a Stop followed by process exit does not count as an unexpected exit, while an exit with no Stop, Kill or Restart before it does.